CBTNoticeDlg no longer builds against the shared UIForm control-binding helper, BindControl, whose reference parameter is moving from out to ref across every dialog. Its Yes and Close buttons must still bind exactly as before, so the notice keeps opening and closing normally.

In SetControl, CBTNoticeDlg binds _buttonYes from UIObject.transform by the child name "Button_Yes". It then looks up the "Win" frame with NkUtil.GetChildNoRecursive and binds _buttonClose from it as "CloseButton". Both calls pass the fields with out. The BindControl signature is becoming ref, and GeneralBuyNotifyDlg, MessageBoxDlg, CharacterNameInsertDlg and InviteRankingBattleDlg are all being switched the same way. With only ref accepted, these two calls stop compiling. The probable reason for ref is that the helper no longer has to assign on every path, so a control it cannot find leaves the field as it was.

I will only change the modifier at the two call sites. _buttonYes and _buttonClose are class fields, so passing them by ref needs no locals. Keeping an out overload just for this dialog would split the binding logic into two paths. The child names, the "Win" lookup and the GameObject.Find("UIEventCommon") wiring that follows stay as they are. Any other UIForm subclasses still passing out need a look too. A check should confirm that the project builds and that, with the expected prefab, both buttons are non-null after SetControl.